Adding an optional child such as Size, MimeType or one of the Open/Close/Read methods to a node state is more awkward than it needs to be. Every CreateOrReplace… helper takes a replacement node as a required argument. In the common case, where I just want the standard child created, I have to pass null explicitly, and the call reads like noise. I'd like to be able to call these helpers with only the system context when I don't have a replacement. This should hold across all the generated state classes, and existing callers that pass a replacement must keep working unchanged.

Today each CreateOrReplaceX member in this file has the same shape. It takes an ISystemContext, a BaseInstanceState replacement, and an optional bool assignInstanceNodeIds that defaults to true. It forwards all of them to CreateOrReplaceChild along with the child's browse name and a factory lambda. Depending on the child, the factory builds a typed property through NewProperty<T>, a method through DeclareInstance with a concrete MethodState subclass such as OpenMethodState or CloseAndUpdateMethodState, or a bare NewMethod. Only the last parameter is optional, so a caller who wants the default child still has to write null as the second argument.

The cause is only the signature. The factory lambda already exists so that something can be built when no replacement is supplied. That implies a null replacement is an intended and probably common input, yet the parameter list does not say so. My fix is to give replacement a default of null, in the same way assignInstanceNodeIds already has a default. One alternative is to add a separate overload that takes only the context. That would double the member count in generated code and split the documentation, so I prefer the default value. A second alternative is a fluent builder, which is far larger than the need. It also helps that replacement already sits before assignInstanceNodeIds, so the parameter order stays valid and needs no reshuffling.

The methods in this file cover the file-type children: Size, Writable, UserWritable, OpenCount, MimeType, MaxByteStringLength, LastModifiedTime, and Open, Close, Read, Write, GetPosition and SetPosition. They also cover the trust-list additions (LastUpdateTime, UpdateFrequency, ActivityTimeout, DefaultValidationOptions, OpenWithMasks, CloseAndUpdate, AddCertificate, RemoveCertificate), ExportNamespace, and the configuration-file group (CurrentVersion, SupportedDataType, its own CloseAndUpdate and ConfirmUpdate). Each of them gets the same edit. The bodies stay exactly as they are.

For consistency, the other generated state files get the same change. These are the two-state variable helpers, the transaction diagnostics helpers, and the base ones such as CreateOrReplaceId, Name, Number and EffectiveDisplayName. Otherwise some helpers would accept a one-argument call and others would not. CreateOrReplaceId there is declared with new, so it hides a base member. I should check that the hidden and hiding signatures still resolve the way callers expect once both carry defaults. Because these files are probably emitted by a model compiler, I also need to look at the generator template so the default survives regeneration.

On edge cases, positional calls such as CreateOrReplaceSize(ctx, null) and CreateOrReplaceSize(ctx, node, false) bind as before. Adding a default value to a trailing parameter is source compatible. It is not a binary concern either, because the method signature itself does not change, only its metadata default. The one risk is overload ambiguity, if any class also has a one-argument method with the same name. I need to search for that. A named-argument call like assignInstanceNodeIds: false without a replacement also becomes legal, and it should behave as if null had been passed.

A test should call a few representative helpers with only the context. I'd pick a property helper (CreateOrReplaceMimeType), a method helper (CreateOrReplaceOpen) and one on a derived type (CreateOrReplaceCloseAndUpdate on the configuration file). The test should assert that each returns a non-null child of the expected type with the expected browse name, and that a second one-argument call returns the same child instead of creating a duplicate. Passing an explicit replacement should still put that instance in place.